Three device dialogs misbehave. After cancelling the log rate calculator, reopening it still shows the cancelled edits instead of the stored rate, so a later OK may save something the user never meant. On a LOG220, switching the alarm to Fahrenheit breaks when the lower limit is above 100 °F (for example 40 °C, which is 104 °F), although the device accepts it. The serial number box uses one fixed length for every logger, so a KM410's ten-digit identifier cannot be shown or saved whole. Each dialog should show and send the real values.

The log rate menu handler reuses one LogratenRechner instance. It only resets dateTimePicker1 before calling ShowDialog. The stored rate is probably read into the hour, minute and second boxes when the dialog is built. Cancelling keeps the Settings value, which is right, but the boxes keep whatever the user typed. The next opening then shows those leftovers as if they were stored. I could reload the boxes from Settings inside the dialog on every Show. The simpler fix is to dispose the old instance in the click handler and build a new one, since the constructor already does the loading. I'll add a comment there, because the reason for the rebuild isn't obvious.

In EinstellungenLOG220, every channel and unit branch sets numericUpDown_Alarm_Min.Minimum and numericUpDown_Alarm_Max.Maximum. None of them sets the minimum box's own Maximum. Its upper bound is probably left at a value below what Fahrenheit needs, so 40 °C shown as 104 °F cannot go in. The fix is to give the minimum box the same Maximum as the maximum box in every branch: 100 for Celsius and humidity, 212 for Fahrenheit. A later Celsius branch could otherwise inherit 212 from an earlier Fahrenheit pass, so every branch has to set it, not only the Fahrenheit ones.

For the serial number, the box needs a mask that fits the device that is connected. The CDL210 paths parse an eight-digit serial, and LOG220 seems to go through them as well. The KM410 path gets a ten-digit identifier from KM410_GetIdentifier. So I'll set maskedTextBox_SerNum.Mask just before assigning Text in each path: "00000000" for the CDL210 paths and "0000000000" for the KM410 path. The mask has to be set before Text, or the value gets cut to the old length. Setting it once in the designer won't work, because a session can switch device types.

The existing test for the rate only cancelled and then checked Settings. I'll make it cancel after changing the seconds to 1 and check that Settings still holds 300. Then it reopens, reads the hour, minute and second boxes, confirms with OK, and expects 0, 5, 0. That pins down both halves: a cancel never saves, and every opening shows what is stored.

For LOG220 I'll add a test that stores 40 and 60 as the external limits. It picks channel index 1, ticks radioButton_Fahrenheit, reads both boxes and expects 104 and 140. After OK, the saved settings must still be 40 and 60, so they stay in Celsius. The logger log must hold a LOG220 "A" command containing " 600 400 ", which checks that the values reach the device converted back from Fahrenheit. I should confirm in the replay recording that this matches the command layout.

The serial test currently types 87654321 for every device. It expects 0087654321 back for KM410, which hides the length problem. I'll add a column for the value the box shows on opening. That is 12345678 for CDL210, 22012345 for LOG220 and 0000012345 for KM410, taken from the recordings. The test asserts that value before typing. For KM410 it types the full identifier back and expects it unchanged in the tooltip, so a truncated mask would fail the test.